In the consuntivo report data sources, a ledger heading row keeps only its formatted code, description and allocation table, and it drops the Mastro it was built from. Downstream code cannot order headings, or match them to their source ledger, by the real ledger. It has to rely on the padded text. Each heading should keep its ledger.

Right now the heading constructor reads the mastro for its Codice, Descrizione and RiferimentoCriterioRipartoPerStampe, then throws the object away. Codice is a string padded with "{0:00}". Anything that wants to order or match headings has to parse that text. This is fragile, and preview data has no real mastro behind it anyway. I'll store the ledger in a get-only Mastro property, assigned in the constructor. The heading then carries the object it was built from, and callers can order by its code. Re-parsing Codice, or adding a numeric copy of the code, would lose identity. The property stays null when the heading is built for preview data, so every consumer must handle null. The companion line class gets a matching Conto property. I'll also drop the usings that are probably no longer needed. A test should check that a heading built from a mastro exposes that same instance and that a preview heading leaves it null.